Several helper methods in the Planner form have names that do not say what they do. DotNetDecimal returns a long, and scrollerFillsHistory is true when the history does not fill the view. Others break the project's PascalCase style. They should be renamed so callers read correctly and the naming is consistent.

DotNetDecimal takes an object and converts it with Convert.ToInt64 under the invariant culture. It returns the fallback when the value is null and an Int64 otherwise, so it never yields a decimal. scrollerFillsHistory returns !scroller.VerticalScroll.Visible, meaning the history is shorter than the view. Its own doc comment says exactly that, so the name contradicts the behaviour. The fill loop keeps calling load(true) while it holds. I am renaming them to ToLong and HistoryShorterThanView. The loop condition then reads as its intent. Bodies, signatures and the fallback default of 0 stay as they are, so this is purely a naming change.

The other partial-class files need matching updates. That covers the groupId match, the create-message id check with its -1 fallback, the deadline summary's DateLabel calls and the fill loop. In the same pass I rename Control to CalendarButton and fillTaskCards to FillTaskCards. Control also collides with the WinForms type name. A successful build is the main check. Any remaining references elsewhere in the partial class still need a search.